Character lookups keyed by name only ignore case, so a character whose name contains spaces can't be matched when the name is entered or stored without them. Lookups should also ignore spaces, so multi-word names resolve however they are spaced.

GetAllCharactersInDictionary builds a dictionary from charactersList. It skips characters whose CharacterCompanions is null and keys the rest by CharacterName.ToLower(). Any caller that looks a name up with its spaces stripped, or typed without spaces, misses multi-word names, because the key keeps its spaces. The simplest fix is to normalise the key itself: strip spaces with Replace(" ", "") before lowercasing. Changing each lookup site would be the other option, but that spreads the rule around and could leave callers inconsistent.

There is a new edge case. Two names that differ only in spacing, or only in case, now map to the same key, and Dictionary.Add throws. The summary comment needs updating to say so. Only plain spaces are removed, not tabs or other whitespace. Callers that look names up with spaces still in them will now miss, so they need to be checked to make sure they normalise the same way. A test should confirm that a multi-word name resolves both with and without spaces after that normalisation, that characters with no companions are still left out, and that names colliding after normalisation make Add throw.